Every caller of KRegistryTools.GetRegistryValue has to cast the returned object to string before using it as a drive letter, process path or record path. That casting is noisy and easy to get wrong. Callers should get a string directly, so the call sites read cleanly and stay type-correct.

In the repair dialog's constructor, the DriverLetter value comes back as an Object. It is stored in obj, cast to String as slbl, and falls back to "K" when it is null or empty before going into label1's message. The same cast appears wherever GetRegistryValue is called: the dokan mount paths, the outlook launcher reading ProcPath, and the SDK reading RecordPath. The cause is the helper's object return type, and every value read this way is a string. Making the helper return string fixes this once. Adding a typed wrapper next to it would leave two ways to do the same thing.

Here I drop obj, read straight into a well-named driveLetter, and keep the null-or-empty fallback to "K" unchanged. I still need to check how the helper now handles a missing key or a non-string registry value. The fallback depends on it returning null or empty for these, not throwing. A test should pin down that a missing key gives null and a string value comes back unchanged. The other call sites lose their casts. Nearby generic-collection casts, such as v.Key/v.Value and Keys.Cast<String>(), are redundant in the same way, so I clear them too.